The registry helper breaks when asked about a subkey that does not exist: checking or deleting a value throws instead of reporting nothing there. An error reply that carries no result field also fails to deserialize. Both should behave gracefully, and tests should cover them.

IsRegistryExist opens the subkey and immediately calls GetSubKeyNames on it. OpenSubKey returns null for a missing key, so that call throws. It also compares child key names, not value names, so a value written with SetRegistryData is never found, and the comparison is case-sensitive even though registry names are not. The delete path has the same null problem, and it removes a whole child key tree rather than the value. I guard both for null, switch to GetValueNames, compare with OrdinalIgnoreCase, and delete with DeleteValue. While I'm in here I also close the keys I open. Separately, WTResponse.result is marked Required.AllowNull, which demands that the property be present. I relax it to Required.Default so an error envelope without a result field still deserializes.

The tests pin down two things. The first is that a random, nonexistent subkey under CurrentUser reports false instead of throwing. The second is that {"errorCode":"500","errorMsg":"busy"} deserializes with errorCode "500" and a null result.